The upper bound for hologram scale is held in a protected field whose name is misspelled as `maximuimScale`. It sits next to `minimumScale` and is read wherever a scale gets clamped. The misspelling makes the code harder to search and read, and it looks careless. The field should be spelled correctly. Scaling behaviour, including the 0.05 to 10 range, must stay exactly the same.

The class keeps two protected floats that bound hologram scale: `minimumScale` at 0.05 and the misspelled `maximuimScale` at 10. I can see two places that read the upper bound. One is the placement code, which clamps a third of the camera distance into that range and snaps values between 0.5 and 2 to 1. The other is the pinch or step scaling code, which clamps `_selectedMarker.scale + scaleStep` before calling `SetScale`. I'm renaming the field to `maximumScale` and updating both reads in the same pass. That keeps the value and every clamp identical, so nothing changes at runtime.

Because the field is protected, a subclass somewhere in the project could read or override `maximuimScale`. If one does, it would stop compiling after the rename, so I need to search the whole project for the old spelling. Unity serializes public fields and `[SerializeField]` fields, not plain protected ones, so scenes and prefabs probably don't hold a value under the old name. I'll still check that no inspector data depends on it. This is a pure rename, so I don't need a new behavioural test. A successful build plus a quick scale-clamp check at both ends of the range is enough.